In the nested class inside StripoProvider, the private field that stores the table kind is called `operation2`. That name is unclear and does not match the constructor parameter or the `Operation` property. Give the field a clear, consistent name so the class is easier to read and maintain. Behaviour must not change.

The constructor takes a parameter named `operation` and assigns it to the private readonly `TableKind operation2`. The internal `Operation` property returns that field. Nothing signals why the "2" suffix exists, and it makes readers wonder whether a second operation field is around. Every other field here mirrors its meaning directly: `sqlStep`, `definition`, `query`, `parameters`. So I'll rename the field to `operation` to match. The assignment then reads `this.operation = operation`, which is fine because the `this.` qualifier separates the field from the parameter, the same pattern already used for `globalState` and `executionOptions`.

Since the field is private, I don't expect references outside this class. Still, I'll search the type and any other partial parts of StripoProvider for remaining uses of `operation2`, and I'll update any that turn up. The internal surface stays the same because `Operation` keeps its name and type. No new test is needed. The existing tests that go through `Operation` should keep passing, and compiling confirms no stale references are left.